The search window opened from the product registration screen to pick an NCM/CEST/unit record treats that list like every other entity. One of its standard behaviours does not suit this data, so the NCM/CEST/unit search should open without it. Other searches must keep working unchanged.

Right now btnPesquisarNCMCESTUnidade_Click loads every NCMCESTUnidade through NCMsCESTsUnidadesDAO.Listar(). It passes the type, the title "NCMs, CESTs e Unidades" and the list to PesquisaWindow. It then reads RegistroSelecionado after ShowDialog. PesquisaWindow has no way to know that this caller needs different handling, so it applies its usual default. That default is probably something like a filter or an option tied to fields that NCMCESTUnidade may not have. I want PesquisaWindow to accept a boolean flag from the caller and to keep its current default when the flag is left out. That leaves every other caller alone. This call site then passes false explicitly. I prefer this to special-casing typeof(NCMCESTUnidade) inside the window, because the choice stays with the screen that knows about the data.

The PesquisaWindow constructor needs the new optional parameter, and its logic has to respect it. Its other call sites still need a look to confirm they rely on the default. A test should check two things. First, opening this search with false still lists every record from Listar() and still returns a selection through RegistroSelecionado. Second, a search opened without the argument behaves exactly as it does today.